The AdventureResult parameter that reaches the end-of-adventure code is named `success` in TurnManager.EndAdventure and in the DungeonExited overrides of the mine and forge world objects. That name reads like a boolean, but the value is an enum that can also mean the party was destroyed, so checks such as `success == AdventureResult.PartyDestroyed` look backwards. Rename it so it describes what it holds, with no change in behaviour. A player-toggling loop in the turn logic also has a vague `pc2` local that should get a clearer name.

Right now EndAdventure(AdventureResult success) logs the value to GoogleAnalytics and compares it against AdventureResult.PartyDestroyed to decide whether to create a tombstone. It passes it to each DungeonWorldObject through AdventureEnded and hands it to the OnEndAdventure callback. The mine and forge overrides of DungeonExited take the same misleading name and test it against AdventureResult.Completed to mark themselves Cleared. None of this is wrong, but calling a multi-valued result `success` makes every comparison read as odd, and it invites someone to treat it as a yes/no flag.

I'm renaming the parameter to `result` everywhere it passes through: EndAdventure, and the DungeonExited overrides in MineWorldObject and ForgeWorldObject, including their calls to base. The base DungeonWorldObject methods, AdventureEnded and DungeonExited, probably have the same parameter name. They still need a look so the naming stays consistent. C# doesn't require override parameter names to match, but mismatched names would be confusing, and callers using named arguments would be affected. I'll also turn the `pc2` local in the player re-enable loop into `controller`, since there's no longer a `pc` it has to avoid clashing with in a way that justifies the suffix.

This is a pure rename, so the log call, the tombstone branch, the Cleared checks and the callback invocation behave exactly as before. The one thing to confirm is that no caller passes these arguments by name (`success:`). A test, if any, should only confirm that ending with PartyDestroyed still creates a tombstone and that Completed still clears mines and forges.